SystemTime values sort wrongly. Ordering is driven by the day of the week before the calendar day, so within one month a later date can come before an earlier one. Sorting captured timestamps must follow real chronological order, with the day deciding before the weekday.

Today CompareTo in SystemTime walks the fields from year down. After year and month it compares wDayOfWeek, and only then wDay. So take two times in the same month where the earlier date falls on a later weekday, such as the 1st on a Friday and the 4th on a Monday. They compare by weekday and come out in reverse order. The doc comment hides this by saying the weekday check "does not change equality." That is true for equality but wrong for ordering, and ordering is what CompareTo is for. The fix is to check wDay before wDayOfWeek. Then the weekday only breaks ties. For valid dates the weekday follows from year, month and day, so in practice that tie-break never fires, and the remaining fields (hour and onward) stay as they are.

I could drop the weekday check altogether. Keeping it as the last tie-break means two values that differ only in weekday still compare as unequal, so equality behaves as it does today. I also update the summary to say the day decides the order. A test should compare two same-month dates whose weekdays run opposite to their days and expect the earlier date to sort first. It should also check that a null or a non-SystemTime argument still returns -1. Anything else that sorts these values, such as capture listings, probably needs a look, since its order shifts.